Several ternaries in the bus controls script are written with a negated condition, in the form "(!flag) ? otherwise : then". This applies to the slow-driving counter, the air-conditioning volume, and the lit/unlit texture selection. Readers have to flip each one mentally to see which value goes with which state, and that makes review of these gameplay and lighting rules error-prone. I'd like these expressions rewritten so each one reads positively: the condition first, then the value for when it holds, then the fallback. Behaviour must stay exactly the same.

Right now each of these spots tests a negated flag and lists the "false" result first. contadorTahDevagar is set to 0 when veSeTahDevagar is false and otherwise accumulates Time.deltaTime. qualVolumeEhOGSomDoArCondicionado is set to 0.3 or 0.6 when temPortaAberta is false and to 0.5 or 0.8 when it is true. In the texture switch, every case picks the unlit texture when acende is false and the lit one otherwise. All of these are correct. The problem is that the nearby comments describe the rule positively. One says an open door raises the volume, with level 1 at 0.3 closed or 0.5 open. Another says speed in the 7–30 km/h band keeps counting. The code reads in the opposite order from both of those comments.

The cleanest fix is to remove the negation and swap the two branches, so the code matches the comments. I could have pulled the volume pairs into named constants or replaced the texture switch with a lookup table of lit/unlit pairs. That would be a larger structural change with more room for mistakes, and it isn't needed just to make the intent readable. I'm also leaving the redundant outer parentheses in place and not touching surrounding logic such as the 15-second threshold, so each change stays a mechanical inversion that's easy to check.

I have to be careful that every swap pairs the right values. The counter must still reset to exactly 0f on any frame outside the band, and it must still add deltaTime inside it. The air-conditioning branches must keep 0.5 and 0.8 for an open door, and 0.3 and 0.6 for a closed one. Each texture case must keep its own pair: paradaSolicitada, painel, ponteiros, interior, lampadas and lanternas. It would be easy to paste the wrong field, for example texLampadasAcesa versus texLampadasApagadas, or texLanternasExtAcesas versus texLanternasExtApagadas. Both flags are plain bools, so there are no null or tri-state cases to consider. No other file needs to change.

A test should pin down the behaviour at each changed site rather than the form of the code. Driving at 7 and at 30 km/h should accumulate the counter, and 6.9 or 30.1 should zero it. Each air-conditioning level should yield its two volumes depending on temPortaAberta. For every tiposTexturasAcesas value, calling the texture routine with acende true and with acende false should pick the lit and unlit image respectively. If those results match before and after, the rewrite is confirmed to be purely cosmetic.